When a scene removes one of its sub-scenes, the parent is never told that the sub-scene has ended, so any flow waiting for that end can stall. Going from start-up through terms, title and login to the home screen should finish. Removal should tell the parent exactly once, with an end code that no other end code uses.

Right now removeSubScene returns on a null scene, otherwise calls finalizeScene and destroys the GameObject, and it never calls EndSubSceneNotify on the parent. A parent that treats a sub-scene's end as its cue to move on therefore never gets the cue when it removes the sub-scene itself. I could make callers finish the sub-scene the normal way, but removal is the tool they already use, so the notification belongs in removeSubScene. I read _parentScene before finalizing, since finalizeScene may clear it. I then notify through trapException, probably as other notifications already do. The notification carries a new EndResult code, Removed = -200. It must stay clear of Next, Cancel and every notifier's own codes so a parent can't mistake a removal for a real result.

There are three edge cases. Some callers may call removeSubScene every frame, so I return early when the scene is already finalized, and the parent hears about it only once. I skip the notification if the parent is itself finalized. I keep the Unity-null check before Destroy. A test should drive the whole boot-to-home flow with frames paced at about 16 ms, because fades and waits count both frames and real time. RunUntil needs an optional frame length for that.